The editor's panel and zoom code is hard to read. It has casts that do nothing, throwaway temporaries, vague local names such as x, crChainage2 and dx, and a hard-coded zoom factor of 3. I want it tidied up so it is easier to maintain, with drawing and zoom behaving exactly as they do now.

In PanelDraw, the constructor builds m_AxisX and m_AxisY from the panel Rectangle and casts rect.Left, Right, Top and Bottom to float. Those are plain numeric values, so the implicit widening already does this and the casts are noise. Near the end of the aspect-correction routine, a temporary worldRectTmp is built from AxisX.Min/Max and AxisY.Max/Min with explicit double casts and then passed straight to SetPanelWorld. I plan to drop the casts and pass the new RectangleD inline. The existing comment about using the padded axes rather than rect still holds and stays.

The one risk is overload resolution. Before removing the casts, I need to check that AxisX, AxisY and RectangleD have no overloads that would now be picked instead for int or float arguments. If each has a single signature, behaviour cannot change.

Alongside this, the other files get clearer local names, and the literal 3 in click zoom is replaced by m_ZoomClickParam. That field probably needs a default of 3 so zoom keeps its current step, which still needs a look. A test should confirm that after a resize the world rectangle still equals the padded axis bounds, and that a zoom click still keeps a third of the view.